Building timers and states break in several everyday situations. On a device with a German locale, a build time such as "1.5" minutes is read incorrectly, so countdowns come out wrong or parsing throws. A building that is upgrading but has no entry in the building info schema throws instead of showing its countdown. For cspp and pvpp, the crane is turned on even when the slot has no crane. One fallback that should re-show the finished building checks the wrong graphic name. Timers should read the same on every locale, and these cases should render without errors.

In HandleBuildingState, animTime comes from double.Parse on current_level.build_time using the current culture. Under de-DE the "." in "1.5" is a group separator, not a decimal point, so the minutes and the seconds built from them are wrong or the parse fails. Build times are stored with a dot, so I parse with CultureInfo.InvariantCulture rather than switch the thread culture. The same parse appears in the information window countdown and in the event table's upgrade duration and valid_from calculations, so those get the invariant culture as well.

The crane test reads `crane_animation != null && num_fields <= 2 && !buildingsWithoutCranes.Contains(slug) || (slug == "cspp" || slug == "pvpp")`. Because && binds tighter, cspp and pvpp reach crane_animation.SetActive even when crane_animation is null. I keep the intent that those two ignore the field count and the no-crane list, and put the null check outside parentheses around the rest, so they only show a crane when their slot has one. The upgrade branch indexes BuildingInfoSchema["upgrade"] with no null check on the schema. I add that check so a missing schema leaves upgrade empty, the way the other actions handle it. Further down, an else-if that re-shows building_image and hides building_scheduled_image tests construction, but that path is about destruction, so it should test destruction instead. I still need to read the surrounding branch to confirm this.

A test should start srdcc in an upgrade about 1200 seconds out with its schema entry removed. It should check that the building is active, that the countdown reads about 20:00, and that ccgpp, which uses the crane repositioning path, still gets placed. Then, with CurrentCulture set to de-DE, building eta with a build time of "1.5" should show about 01:30.